If the drinks data file ends with a newline, which many editors add when saving, loading the drink list goes wrong, so populating a menu can fail or show wrong entries. Drinks should load correctly whether or not the file has a trailing newline. Separately, the drink description currently shows the drink's id instead of its description text, and it should show the description.

LoadDrinks in DrinkManager splits the drinks text asset on '\n' and then splits each line on tabs. When the file ends with a newline, the last element of that split is an empty string. That empty line is parsed as a drink with no tab-separated fields, which probably throws or adds a broken entry. The smallest fix is to pass StringSplitOptions.RemoveEmptyEntries, which also skips any blank lines in the middle of the file. A '\r' left over from CRLF endings would not be stripped by this, and that may need a look. While I'm in this code, SetDrink writes target.id into $drink_description when it should write target.description, so I'll correct that too.

For the test, I copy the resources folder into a fresh data folder, append "\n" to Dialogs/en/data/drinks.txt, and point Resources.RootPath at the copy. I restore RootPath in a finally block so other tests still see the real data. The test launches, runs <populateDrinks node=mixed>, and asserts that the dialog still says "Menu." It also asserts that $drink_2_name is one of the known English drink names, so the third slot is filled with a real drink rather than an empty or broken one.